The no-internet handlers in the service code name their wrapped `InternetConnectionException` `ex1`. That name says nothing about what the exception is and is easy to confuse with the `ex` in the neighbouring catch blocks. The variable should have a descriptive name so these handlers are easier to read and maintain. Behaviour must not change.

In this file, the `HttpRequestException` catch builds an `InternetConnectionException` from `GenericExceptionErrors.DeviceInternetConnectionErrorMessage` and names it `ex1`. It then wraps it in a `ParameterException`. That exception's message is `DeviceInternetConnectionErrorTitle` followed by the inner message, and the result is returned as an `Outcome<VersionModel, ParameterException>`. The name `ex1` sits right next to `catch (RemoteException ex)`, which makes it look like a numbered copy of that variable rather than a distinct thing. I'll rename it to `internetException` and change nothing else.

Unlike the other handlers, this one passes no `Types` value. The comment above it already notes that. Adding a type would change behaviour, so it stays out of a rename. The same `ex1` pattern appears in the login, employee and generic data handlers, so I'll rename those the same way for consistency. Nothing outside the catch blocks references the local, and the message text and inner-exception chain stay identical. A test could check that an `HttpRequestException` still yields that concatenated message, with the `InternetConnectionException` as the inner exception.